Copying a meeting's agenda to another meeting does not work as expected. The copied items never turn up as new agenda items of the target meeting. The note of each item is not carried over. An item with an empty time produces a broken date value. An item with an empty due date aborts the copy partway through, so only some rows get copied. The agenda tree in the copy dialog also builds from the wrong descriptions. Copying an agenda should add every item to the chosen meeting, keep its note, and copy an empty time or due date as empty.

In frmCopyAgenda the copy loop builds arrField for each source row and then calls BLLDF.updateData with a where entry whose Name is "MDetails" and whose Value is " = " & m_nNrCopyA. That is an update, not an insert. At best it overwrites rows that already exist. It does not add the source items to the target meeting, and "MDetails" is the table's name rather than a column, so the where clause probably matches nothing useful. The intent stated in the existing comment is to place the row in the target meeting m_nNrCopyA rather than the source meeting nNr. The natural way to do that is to append a "Meeting" field holding m_nNrCopyA to arrField and call BLLDF.AddData(1, arrField, "MDetails"). Once that is done, arrWhere is no longer needed here. I also stop resetting j to 0, so that Meeting is appended after the other fields and does not overwrite the first one.

Three of the field values are also wrong. TNote is filled from drv("PNote"), which is a different column, so the item's note is never copied. I read drv("TNote") instead. PTime is always wrapped in "#...#". For an empty time that gives "##", which is not a valid date literal. I guard it with IsDate(drv("PTime")) and write "Null" otherwise. TDueDate goes through DateTime.Parse with no check. The existing comment already records what happens: an empty or unreadable value throws, the Catch ends the whole copy, and earlier rows stay written while later rows are skipped. I initialise sDate to an empty string and only build the formatted "MM\/dd\/yyyy" literal when IsDate is true. The If sDate.Length > 0 branch that follows then sends its Else value, which the new comment describes as Null. I keep the escaped-slash format so the literal does not depend on the culture's date separator.

I considered wrapping each row in its own Try so that one bad date skips only that row. But an empty due date or time is a legitimate value, not an error. Copying it as Null is what the user expects, and a per-row Try would quietly drop agenda items.

In the tree-building part of the same form, every ReturnFilter1 call that looks up the description for the system, group, subgroup and element nodes (nSystem, sNodeG, sSG, sNodeE) passes m_sTable. The nodes being placed are agenda details, so their descriptions belong to the details table. Every one of these lookups should use m_sTableMD. If they don't, NC.Find gets the wrong key, tmpNodeG(0) can be missing, and the nested Nodes(...).Nodes.Add calls either throw or attach items under the wrong parent. I change all of them together, since mixing the two tables inside one case would still mismatch parent and child. I should still check that m_sTableMD is set before this code runs in every path that opens the form.

Edge cases I want to cover: a row with both PTime and TDueDate empty, a row with only one of them set, and a note containing a quote, which F.CheckForQuote still handles. I also need to confirm that AddData expects the Meeting value as a plain number, since the bNum and Validate settings for the new field are not yet visible at that point in the block.

A test should copy a small agenda, with a root, a group and a subgroup item and notes, from one meeting into an empty one. It should then assert that the target gets the same number of MDetails rows with its own meeting number, that TNote matches the source, and that the source rows are unchanged. A second case should include items with empty PTime and TDueDate and assert that every row arrives with Null in those columns instead of the copy stopping early.